Two item and action bugs need fixing, with regression tests. Destroying an item the player doesn't own apparently drives its count below zero, so a later give leaves it at zero instead of one. Previews are also unreliable: an item with no do-delegate should pass its check, and an earlier failed preview shouldn't affect the next one.

Two failures to pin down, both probably inside the item and action code rather than in this test file. First, calling ItemWorkpieces.DestroyItemByID on "Item_nogroup_bycicle" when the player doesn't own it seems to decrement the count anyway. The count should stay at zero, so a following GiveItemByID gives exactly one. Second, CheckDo runs a dry run of the do-delegate. For an Item built with a null do-delegate it should return true and leave the public check field false afterwards. For an Action whose delegate calls ChangeMoney(-1000), the preview should fail while that payment happens. Once the closure stops paying, the next CheckDo should succeed, which would break if a flag or state from the earlier failed preview were left set.

I'm covering this with a new ItemTests class next to ActionTests. Each fact calls Game.ResetModel first so shared state doesn't leak between tests. I'm using a captured pay flag rather than two separate Actions. That way the same instance is previewed twice, which is the case a stale flag would break. Other suites also change alongside, and those need a look too.